The parser that reads a TimeSchedule XML string uses vague or misspelled local names. The root element is held in `HelpNode`, although it is the root node being checked. The start/stop pair that gets placed into the sorted list is called `timpe`, which reads like a typo. Both make the parsing and sorting code harder to follow and review. I want these locals renamed to names that say what they hold. Behaviour must stay exactly the same: same validation, same null returns, same ordering and de-duplication of time pairs.

The method loads the string into `XMLDataFile` and takes `FirstChild` into `HelpNode`. It returns null if that node is not an element, is not named "TimeSchedule", or has null `Attributes`. Next it reads the attributes, and it returns `dataresult` early when there are no child nodes. Otherwise it walks `ChildNodes`, where any non-element child, unknown day name or empty day element makes the whole result null. Further down, each day's Start/Stop strings go through `DateTime.TryParse` into a `StartStopDateTime` named `timpe`. A loop then compares it with `sortedList` entries by millisecond differences. An exact duplicate is not inserted. The pair goes in before the first entry whose Start is later. If no position is found, it is appended.

Nothing here is broken; the need is readability. `HelpNode` suggests a scratch variable, but it is the document root for every check that follows. `timpe` has no clear meaning. I'll rename them to `RootNode` and `pair`. Those names match what the values are, and the PascalCase of `RootNode` fits the existing `XMLDataFile` style in this method. The same kind of cleanup is going into sibling classes in this namespace (`param2` becomes `bpAttributes`, `posList` becomes `logList`, `temp` becomes `currentDynamic`, and so on), so this keeps the namespace consistent.

I'm deliberately not touching logic the names sit next to. That includes the early `return null` paths, the use of `FirstChild` (which would be an XML declaration rather than the root if one were present), `TryParse` results being ignored, and the insertion loop. Changing any of those belongs in a separate change with its own tests. Every use of each name has to be updated: the four checks and the attribute/child reads for the root, and the two diffs, the `Insert` and the `Add` for the pair. A missed one would fail to compile, so the build is the first guard.

Tests should pin current behaviour so the rename is provably neutral. Cover a wrong root name, a non-element first child, a root with no children returning the attribute-only result, and a document with a non-element child returning null. For sorting, feed times out of order plus an exact duplicate. Check that the output is ordered by Start and that the duplicate appears once.